The engine job test that logs into the LAN domain sometimes reads domain status reports that are not its own. This happens when another test in the same run has created the program's PMSystem, which reports on the same notification. The test should see only the reports for its own login, whatever order the tests run in.

Right now the test registers a listener for "PM_Notification_Domain_Status_Changed" and passes that same name to LoginDomain. It then expects CONNECTING followed by a connected report. The new EngineTests in the PMEngine collection create one shared PMSystem for the whole process. Its own domain login starts a probe, and its listeners stay registered with the engine. If that PMSystem probes the domain on the usual status notification, its reports land in this test's queue and break the expected order.

LoginDomain takes the notification name as a parameter, so I can give this test a name of its own, "Test_Domain_Status_Changed". That is simpler and more robust than trying to filter reports or to order the tests. I'll add a comment saying why the name is separate. The assertions stay as they are. They check only the order of the reports, not which login they come from: CONNECTING first, then connected.